The startup coroutine in GamePlay is named "Initializ", a misspelling that makes the code harder to read and search. It should be spelled correctly wherever it appears, including the comment that refers to it, with no change in behavior.

Start calls StartCoroutine on the Initializ coroutine, which switches the camera, loads the car and does the rest of setup. The name is just a typo. It is private, and it is started by passing the IEnumerator directly, not by a string name. So the rename only needs to cover the method declaration and the call in Start. The comment in changeCamera that says the first call comes from Initializ also needs updating so it stays accurate.

A string-based StartCoroutine("Initializ") or an Invoke elsewhere would silently break after the rename. Since nothing else in this file changes, I expect none exists, but a project-wide search for the old name is worth doing before committing. There is no logic change, so no new test is needed. Entering the scene should still enable cam_[0] and its AudioListener and load the car as before.